After an app update package downloads, the station continues to the setup download even when validation of that package fails. Validation reports nothing back, so a bad or missing package does not stop the flow. Also, if the download itself raises an error, the station never returns to the stopped state and looks busy indefinitely. I want a failed validation to stop the update and return the station to stopped, and any error on the update path to do the same. The envelope signature check should use the application's own configured key, not a key carried in the envelope.

Right now the completion callback calls `ValidateAppUpdate`, which returns `void`, and then always calls `_webClient.DownloadAppUpdate` for the setup file. The validation's exceptions are swallowed inside `TryCatch.Exec`, which logs and deletes the zip, so the caller never learns the result. There is also a stray `File.ReadAllText` before the `File.Exists` check. It throws when the zip is missing, so the early-return branch for a missing file can never run, and that case falls into the catch handler instead.

I'll make `ValidateAppUpdate` return `bool`. The success path returns true. The missing-file branch returns false. The exception handler logs, deletes the zip and returns false. In the completion callback, a false result sets `StationStatus.Stopped` and returns before the setup download starts. I'll remove the stray `File.ReadAllText` so the existence check is reachable. The outer exception handler of the start flow also needs `SetStatus(StationStatus.Stopped)` so the station doesn't hang after an error. The envelope check will verify against `Constants.AppUpdatePublicKey` instead of `model.SignaturePubKey`. That constant has to exist in `Constants`.

Returning a value from `ValidateAppUpdate` means `TryCatch.Exec` needs a form where both the action and the error handler return a result. That probably means a generic overload in `TryCatch`, which still needs a look. Tests should cover several cases. A missing zip should return false and leave the station stopped without starting the setup download. A hash or decryption mismatch should do the same and delete the zip. A valid package should proceed to the setup download. An exception in the start flow should leave the station stopped.